The product related-items endpoint takes start and take but ignores them, so every caller gets the whole related list whatever page it asks for. Clients paging through a vendor's related products should get only the slice they request.

Today the action calls productService.GetRelatedContent(id, -1) and returns whatever comes back. The comment there says the -1 goes into start, and that the service ignores it along with category. That is wrong. The -1 is the sub-content type, meaning every slot. The service reads the related items of Product.Category, so the category argument is simply not passed on. Nothing in the path ever uses start or take, so paging has no effect. I'll correct the comment so the next reader is not misled.

The service signature has no paging parameters, so I'll page here in the controller. I'll skip start items when start is positive, then take take items when take is positive. Zero or negative values leave the list whole, which keeps callers that omit the parameters unchanged. A start past the end gives an empty list, which then falls into the existing empty-result branch. The test should relate three products to a vendor in sequence and ask for start=1&take=1. It should expect only the second one, paged-rod-2, which probably relies on the service returning items in related-sequence order.